The camera and audio update code is harder to read than it needs to be. Plane positions are wrapped in needless copies, simple vector arithmetic sits inside layers of extra parentheses, and the wide camera computes its eye position in a throwaway variable and then copies it into the shared eye. I want this tidied so each camera mode reads as a plain expression of where the eye sits and what it looks at. Every camera view, the plane reset after a crash and the Doppler audio must behave exactly as they do now.

The view update picks an eye and a look-at point for each CameraMode. FIXED puts the eye 50 units behind the plane along plane.target. WIDE puts it 100 units behind, then clamps its Y to the plane's height so the view does not tilt. FIRST_PERSON puts the eye 4 units ahead and looks 10 units ahead. DOPPLER uses placedPosition. After the switch, audioServer.AdjustPositions gets the plane position, the plane velocity and the eye, all scaled by 0.01, plus a listener velocity that is zero in Doppler mode and the plane's velocity otherwise. The collision viewport builds its own eye 10 units behind the plane. The plane's start position is set both at load time and again while the explosion sound plays.

Nothing is broken, but the code is noisy. Scalars like (50.0f) are wrapped in parentheses, and whole expressions are wrapped again. plane.pos is assigned new Vector3(PLANE_START_POS), and the wide camera builds new Vector3(...) around an expression that is already a Vector3. These copies do nothing: Vector3 is a value type, so plain assignment already copies it. The wide case also declares tempEye, edits it, passes it to LookAt, and only then writes it into eye. That hides the fact that the camera the player sees and the listener position sent to audio are the same point.

My approach is to remove the redundant constructors and parentheses and have the wide case work directly on eye: assign it, set eye.Y to plane.pos.Y, then pass eye to LookAt. I could have kept tempEye and just removed its parentheses. But writing straight to eye matches the other modes, which all set eye first and then use it, and it drops the extra copy at the end. Operator precedence keeps every expression the same, since multiplication by a float binds tighter than the vector addition or subtraction around it. The wide look-at point stays plane.pos plus 100 times plane.target, unclamped.

I need to check two things before relying on this. First, PLANE_START_POS must already be a Vector3. If it were some other type that the Vector3 constructor turns into a Vector3, dropping the constructor would change the meaning or fail to compile. Second, eye must be a local variable or a field, not a property. Setting eye.Y on a struct property would edit a temporary copy and be rejected. The surrounding code assigns eye in every case and then passes it to AdjustPositions, so it is probably a local declared before the switch, but I will confirm. Resetting the plane to its start position has no aliasing concern, because the value copies into plane.pos and later movement cannot alter the constant.

No other files need to change. A test, or a manual check, should confirm that in each camera mode the eye position and the modelview matrix match the current values for a given plane position and target. In the wide mode, the eye's Y must equal the plane's Y. The vectors passed to AdjustPositions, including the zero listener velocity in Doppler mode, must be unchanged. After a crash reset, plane.pos must equal PLANE_START_POS.